The control that shows an image leaks GDI memory: every time a new image is assigned, the old bitmap and its offscreen buffer stay alive until finalization. Also, switching AutoFit off still nudges the control's width. Old bitmaps should be released, and AutoFit false should leave the size untouched.

Right now the Image setter copies the incoming bitmap into `image` and builds a fresh `bmp` at the same size. It never disposes of the two bitmaps it replaces, so GDI handles pile up whenever the image changes often. The fix is to hold the old `image`, assign the copy, then dispose the old one and the current `bmp` before recreating `bmp`. Disposing only after `new Bitmap(value)` matters, because `value` could be the very bitmap we hold. This relies on `image` and `bmp` always being non-null. The control's Dispose should also release both, and the sibling text control's CreateImage and TrimImage need the same cleanup.

In AutoFit, `++Width` runs unconditionally as a trick to raise OnResize, which refits only if autofit is true and then repaints. When autofit goes false, that bump only grows the control by a pixel for nothing. I'll make it conditional on autofit. A test should check that setting AutoFit to false keeps Width the same, and that replacing Image repeatedly still paints correctly.